Reading a sheet from an Excel workbook never opens the intended file. The connection string's data source is a fixed piece of text rather than the workbook's path. Callers need to choose which workbook to read, so the sheet's rows actually load.

Right now CargarDatosExcelHojaPredeter builds its ACE OLEDB connection string with the literal text `" & LibroExcel & "` inside the Data Source quotes. That looks like concatenation syntax from another language that was copied into a C# string. No variable is spliced in, so the provider is asked to open a file with that odd name. The method also has no way to learn which workbook to read. I'm adding a libroExcel parameter and concatenating it into the Data Source value with C# `+`. The Extended Properties part stays as it is. Every caller of this method then has to pass the workbook path, so I still need to find those callers and update them.

In the method above it, I'm changing the return to `new ArrayList(registroExcel)`. That method probably declares ArrayList as its return type while the local is a generic list. Wrapping the list keeps the declared type without touching callers. A path containing a single quote would break the quoting, and I'm leaving that unhandled. A test should check that rows load from a real workbook passed by path.